On Mono, the background-service client proxies can mix up replies when an Async method runs at the same time as another call on the same proxy. The LogService client is one example. Mono's WCF has no task-based operations, so these Async methods run the synchronous operation on a background task. Mono's client then gives the next reply on a channel to whichever request is waiting for one, so a call can receive another call's reply. Each call on a proxy should get its own reply, as the synchronous calls on the proxy already do.

Today each Async method on LogServiceClient hands the synchronous channel call to Task.Run and returns that task. This covers ImportLogEntriesAsync, ExportLogEntriesAsync and the Register/DeRegister Source and Sink pair. The class comment explains why: Mono's WCF would treat an Async method as an operation of its own, so the wrappers cannot be truly task-based. The consequence is that nothing orders these background calls against each other or against synchronous calls on the same proxy. Two requests can then be waiting on one channel at the same moment.

That is where the problem comes from. Mono's client does not match a reply to the request that caused it. It gives the next reply on the channel to whichever request is waiting. If ExportLogEntriesAsync and, say, RegisterSinkAsync overlap, the export can receive the other call's reply, or the other way round. Per the comment I'm adding, ClientBase's own calls already serialize by holding the proxy's lock, which is why the synchronous methods behave. The Async lambdas bypass that, because they call base.Channel directly on a pool thread.

The smallest fix that matches existing behaviour is to take the same lock inside each task body: lock (this) around the channel call. For the value-returning ExportLogEntriesAsync the lambda returns from inside the lock. I'm choosing this over a private lock object because the point is to share the proxy's own lock with ClientBase's calls, and a separate object would not serialize against them. I'm also not attempting a real async pipeline, since Mono rules that out. Holding the lock for the whole blocking call costs parallelism on one proxy, but that is the price of getting correct replies. Callers that want real concurrency can use separate proxies.

Edge cases need care. The callback side of this DuplexClientBase must not call back into the same proxy while a request holds the lock, or it would wait forever. Whether any callback handler does that still needs a look. Holding a monitor across a blocking network call on a pool thread is acceptable here because nothing awaits inside the lock. The same pattern has to go into the other generated clients: Compression, StatusService, AlarmService, MoDService and AdminService. Each should carry the same explanatory comment so a future regeneration doesn't quietly drop the lock.

A test should start two Async calls with different, distinguishable results on one proxy under Mono, for example ExportLogEntriesAsync alongside another call. It should assert that each task completes with its own reply. It should also confirm that a synchronous call issued while an Async call is still in flight waits for it rather than interleaving.